The robot controller script is hard to read and search because many of its names are misspelled or say nothing: the rigidbody field, the grounded flag, the follower field, the target-finding coroutine, the behaviour method, the closest-target finders, and several throwaway locals such as a_Count, tempGameNull, tempIsFindKey, num and float values called tempVec3. There is also an unused field and a redundant local alias. I want clear, correctly spelled names, with those leftovers gone, so the code can be maintained. Gameplay must not change at all, and the Inspector data already saved in scenes must keep working.

The class currently works, but its names get in the way. The Rigidbody is stored in myRoborRigid, the grounded state in isGounded, and the added FollowTargetController in tempFoll. The repeating coroutine is FIndTargetRepeat, the non-player update path is RoborBehavior, and the two nearest-target helpers are FindCloseTaget and FindCloseEnemyTagets. Inside methods, a float holding a distance is called tempVec3 in four places, which reads as if it were a vector. The booleans tempGameNull and tempIsFindKey hide what they actually mean: whether any runner is still in play, and whether any treasure box is still unopened. The field dis_fordisplay is never used, and FindGunPoint copies its parameter into currentTrans for no reason.

I'm keeping this strictly a rename and removal pass, with no change to behaviour. Fixing the spellings one at a time, or bundling logic changes in with them, would make the work harder to review. Each new name describes what the thing holds. Rigid field is myRobortRigid, which keeps the class's own spelling. Flag is isGrounded, field followController, counter actionCount. Booleans are anyRunnerLeft and anyBoxLeft, jitter amount explosionJitter, distances distance. Every branch, comparison, constant and call order stays as it is. FindGunPoint now reads _currentTrans directly and its local becomes _gunPoint. The recursive call can still overwrite that local with null as before. That is an existing quirk and not something this cleanup addresses.

Serialization matters in Unity. Every field I rename is private and not marked for serialization, so no saved Inspector values are lost. The public fields stay untouched, including firebtnAnimator, chkCanIThroughWall, behavCheck and myinfo. StartCoroutine is given the enumerator method directly, not a string, so renaming FindTargetRepeat is checked by the compiler. I still need to look for any SendMessage, Invoke or animation-event strings that name RoborBehavior, FindCloseTaget or the other old method names, because those would fail silently at runtime.

The call followController.SetProperties needs the matching method on FollowTargetController. FollowTarget's SetPropertices is being renamed to SetProperties alongside this, and CameraController is updated to call the new name. FollowTargetController probably needs the same rename, and I'll confirm it compiles with the new call. The companion cleanups cover UIManager (timeLeft, totalRobotCount, currentRobort, ShowFindTheKeyPannel) and FieldOfView (FindEnemyVisibleTargets, targetsInRange). None of them touch this class's public surface. I still need to check any other callers of the methods I'm renaming here.

There are a few edge cases to keep in mind while renaming. In ActionAnim, the even/odd toggle must still read and increment the same counter. The early-break loop that now sets anyBoxLeft must keep its guard and its break. In the game-over path, the negated check must still call EndGameOver only when no non-police robot is left with isGameOver false. The jittered explosion still uses ±2 on each axis, and only the variable name changes. The collision handlers must set and clear isGrounded exactly where isGounded was set and cleared, or jumping would break.

There is no automated suite here, so verification means a clean compile and a play session. The checks are:
- the player jumps only when grounded
- the fire button toggles wall see-through on the first press and off on the second
- police still chase the nearest runner within range
- runners retarget every few seconds and head for the exit once every box is done
- the game ends when the last runner is caught

If anything behaves differently from before, a rename has been wired to the wrong variable.